With address auto-add on, the DALI address moves on after every batch, even a batch where no tag was written, such as when maintenance mode refuses blank tags. Addresses get skipped although no tag ever received them. The address should advance only after a batch that actually writes a tag.

In WriteThreadHandle, count starts at 0, so the first batch keeps the entered address. After each batch it goes up by one unconditionally, so every later batch takes the next address. A batch where every WriteInfoControl ends in failure still raises count. The next batch then writes a new address, and one that was never used is lost. I want count to go up only when at least one control in mWriteInfoControlMap reports DeviceReadResultEnum.Success, and to drop back to 0 otherwise. Then a failed batch reuses the current address. The loop comment needs updating to match.

The start/stop toggle probably also needs a look. After StopWriteThread, the check before starting a new thread looks only at mWriteDataThread being null. I will also require mWriteThreadStatus to be Start, so that a click meant to stop does not start a fresh thread.

The test uses maintenance mode (UpdateWorkMode(0)) so that every tag fails. It waits for LabelWriteFailedCount to read "4", then clicks BtnStart again to stop. It asserts that LabelWriteAddress and dto.DALIAddress are both still 9.